The audio source setup that borrows the atmosphere manager's mixer group names its local array `exemplar`, which suggests a single item. It actually holds every AudioSource on the AtmosphereManager. The name should say what the array contains, so the routing logic is easier to follow. Behaviour must not change.

When AtmosphereManager has an instance, the code calls GetComponents<AudioSource>() on it and stores the array in `exemplar`. If the array is non-empty, it copies the first element's outputAudioMixerGroup onto the new source, so weather audio routes through the same mixer group as the atmosphere's own sources. The singular name hides that this is a collection that may be empty, which is the exact thing the Length check guards. I am renaming it to `atmosphereSources`, which says both where the sources come from and that there are several.

This is a pure rename. The HasInstance guard, the Length > 0 check and the use of index 0 all stay as they are. Other files in the same pass get the same kind of naming cleanup, with no logic changes there either. No new test is needed. At most, an existing check that a created source picks up the atmosphere's mixer group, and keeps its default when there are no sources, should still pass.